The projection rules that keep the kinetic model's parameters in range use bounds written as bare numbers. Among them are the -0.01 to 0.04 window for the signed baseline slope, the 1e-8 and 1e-6 floors in Rule 2, and the 1.61/0.1 and 0.05/1.1 defaults of Rules 6 and 7. Several derived models repeat the same Rule 6 and Rule 7 values at their call sites. When one of these limits is tuned, every copy has to be found and edited by hand, and a missed copy leaves the models out of step. Each limit should be defined once and shared by every model, with no change in behaviour.

Today the base model writes its projection limits inline. Rule 1 clamps k2, which is P2 signed by P1, with Misc.Restrict to -0.01 and 0.04. Rule 2 pushes Parameters[1] away from zero by at least 1e-8 with Misc.Outstrict. It then gives Parameters[3] and Parameters[8] the sign of P1 and a magnitude of at least 1e-6 through RestrictWithSign, with no upper limit (NaN). ApplyRule6 has the defaults maxS = 1.61 and minS = 0.1. ApplyRule7 has minGrowthAtZero = 0.05 and upperLimitP4 = 1.1. At least three derived models call ApplyRule6(1.61, 0.1) and ApplyRule7(0.05, 1.1) with the same literals instead of relying on the defaults. The result is several copies of one policy, and they can drift apart.

I plan to add a ProjectionLimits holder with one nested group per rule (Rule1, Rule2, Rule6, Rule7) and name each bound there. The rules and the derived call sites will all read from it. The values must be compile-time consts, not static readonly fields, because C# optional parameter defaults must be constants. That is what lets ApplyRule6 and ApplyRule7 keep their defaults. Outstrict takes both a low and a high bound, and both are 1e-8 today. I will give them separate names, P1Low and P1High, so a later change can split them, even though they start equal. The NaN upper bounds in Rule 2 stay as they are, because they mean "no limit" rather than a tunable value. The derived models could simply drop their arguments and use the defaults. I prefer passing the named constants, because it keeps each call site's intent visible and keeps the current signatures.

Every constant must keep the exact value of the literal it replaces, with -0.01 as a negative low bound, so projection results do not change. A test should build a model with P2 and P1 values that fall outside each window, apply the rules, and check the clamped results against the old numbers. It should include a negative P1 to exercise the sign handling in Rules 1 and 2. It should also compare ApplyRule6() and ApplyRule7() called with defaults against calls with explicit arguments.